Several contract tests each hand-roll their own DataContractSerializer write/read round trip through a MemoryStream, duplicating a helper that already exists privately in MessageContractTests. The tests should share one round-trip routine so serialization checks stay consistent and easier to maintain.

In this test, after cloning the storage system id and checking Domain and IPAddresses, I build a DataContractSerializer for SDStorageSystemId, write the clone into a MemoryStream, rewind, read it back, cast, and assert that the result is UsercontextInsensitiveEquals to the original cluster and keeps PlatformType AFF. The recovery report test in another file repeats the same stream dance. MessageContractTests already has a generic DataContractRoundTrip<T> that does exactly this with typeof(T), but it is private, which is why the copies exist.

Rather than adding yet another helper or a base class, I make that existing method internal and call it as MessageContractTests.DataContractRoundTrip(clone). Type inference gives T as SDStorageSystemId, so the serializer type matches what the inline code used. Once the inline code is gone, the System.IO and System.Runtime.Serialization usings become dead and can be dropped. The assertions themselves stay as they are: equality ignoring user context and the preserved platform type after serialization.